The scripted input driver can tap points and press keys, but it cannot perform moving gestures. That leaves anything that reacts to swiping, dragging a UI element, pinch-zooming or two-finger rotation untestable from a script. I want three commands. "drag" moves one finger from one point to another, and can optionally drag a named UI object. "pinch" moves two fingers around a centre from one spread to another. "turn" rotates two fingers around a centre by an angle. Each takes an optional number of frames. A single-finger touch should also act as mouse button 0, the way it does on a phone.

Right now the command loop splits each line into words. It reads numbers with At and names with Rest, and its cases cover things like "tap", which taps once and waits two frames, and "key". Nothing spreads a touch over several frames with Began, Moved and Ended phases. Any code that reads Input touches, or reads a mouse held down over time, never sees a gesture. I add a small helper, Steps, that reads the frame count from word 5 and uses 10 when it is absent. The argument layout then stays the same for all three commands: two numbers for a start or centre, two for the amount of motion, then an optional count.

The core is one routine that takes a frame count and a function from progress t to finger positions. On the first frame it sends Began at where(0). It then sends Moved frames up to t = 1, and one more frame with Ended at the final positions. deltaPosition is worked out against the previous frame's positions, and EngineHost.Frame advances after each step. A plain drag is then one lerped finger. A pinch places two fingers on opposite sides of the centre, their distance lerping from word 3 to word 4. A turn rotates a half-spacing arm by t times the angle in word 4. The shared "Apart" helper keeps finger 0 at centre minus arm, so finger ids stay stable. This is better than three separate loops, which would each have to get the phases and deltas right on their own.

For UI drags, a raw touch is not enough when the target is found by name. When a drag line has more than six words, I pass the object found from Rest(6) to UIInput.Drag along with the two points and the count. That path probably needs a look to confirm its argument order. Mouse mirroring applies only to one finger. Button 0 is held through the Moved frames and not on the Ended frame, so the release lines up with the lift. I still need to check what EngineHost.Touch and Mouse do with each call.

A test should pin down that a drag of n steps produces n + 2 frames: one Began, n Moved and one Ended. It should check that the deltas add up to the total motion. It should check that the pinch distance ends at word 4. It should check that a turn of 90 degrees leaves the fingers vertical around the centre.